The message calls in the log-viewer user control pass the message kind to MainF.showMsg as bare numbers: 4 for errors, 2 for success and 1 for the partial-success case. Anyone reading or editing these calls has to remember what each number means, and a mistyped number would quietly show the wrong kind of message. I'd like each call to name its message kind with the tiposMsg values that MainForm defines, the same way the other user controls are being updated. What the user sees must not change. Only the call sites should be easier to read and harder to get wrong.

Right now every showMsg call in this control passes an int literal as the second argument. A failed log read, a failed or exception-raised log delete, and the negative borrados count all pass 4. A successful delete passes 2. The local log-file cleanup passes 1 when fallidos > 0 and 2 when every file was removed. The comment above that last call talks about "level 1" and "level 2", which doesn't tell a reader anything.

MainForm exposes a tiposMsg enumeration. The sibling controls map 4 to Error, 2 to Informacion and 1 to Neutro, so I'll use the same mapping here. showMsg takes an int, so each call site casts: (int)MainForm.tiposMsg.Error and so on. I could change showMsg's signature to take the enum, and the casts suggest that would be cleaner. That would ripple through every caller and through the Invoke-based delegate usage across the project, though. Keeping the int parameter limits this to a readability cleanup with no signature change.

I have to be careful with the ternary in the file-cleanup message. Both branches need the cast so the conditional still types as int, giving fallidos > 0 ? Neutro : Informacion. I'll also rewrite the comment so it uses the names instead of the numbers. Nothing else changes. The early return after the exception, the call to Refrescar after every other outcome, the null-table check, and the third argument (true) all stay as they are.

There's no behaviour change to test. The main check is that each cast enum value equals the literal it replaces, and I'm relying on the mapping the other controls use rather than having checked the enum definition itself. It's still worth confirming that tiposMsg's underlying values really are Neutro = 1, Informacion = 2 and Error = 4. If anyone ever renumbers the enum, a small test asserting those values would catch it before every message changed kind silently. Other files still passing literals should get the same treatment. Some of them call showMsg directly instead of through Invoke, and the same cast works in both forms.